Several scene builders each keep their own small copies of the same construction code: blank placeholder textures of a given size, flying-in caption buttons, HUD elements with an attached caption, and objects carrying a mesh renderer with a named material. The copies are nearly identical but written slightly differently, so a fix or tweak in one builder silently misses the others. I want this one builder, and its siblings, to rely on one shared set of helpers for these pieces while the scenes they produce stay the same: same texture names and sizes, captions, HUD layout and sliding, and materials.

This builder carries private helpers that duplicate what other builders do. Art creates a named Texture2D of a given width and height. Caption creates a text element through Scenes.Text with a z value, adds a MenuTextButton, and fills in caption alternatives, position with zOrder, fonts and the shwubble settings. Hud creates a GUITexture through Scenes.Texture, adds a HudElement with custom LD/HD sizes (HD scaled by 2.15), an anchor, an outsideFactor of 1, a blend mode picked from the outside flag, and an attached centred caption. Decal and the Light helper inside the car setup each create an object under a parent and add a MeshRenderer with a material looked up by name.

The menu builder already has Button and Hud doing the same jobs, and a traffic builder has its own Mesh. Scenes.Blank exists but only makes 2 by 2 textures, which is probably why Art and an Icon helper elsewhere exist at all. The clean fix is to lift Button, Hud and Mesh into Scenes, give Blank optional width and height defaulting to 2 so existing callers keep their size, and have every builder call those. I prefer this to keeping the local wrappers as full copies, or to making this file's variants the shared ones, because the menu versions are the more general form: Button takes several captions as switch alternatives and Hud takes the outside factor and the caption switch as parameters.

Art becomes Scenes.Blank with the same names and sizes, so rank textures stay 128 by 128, 256 by 128, 512 by 128 and 64 by 64. Caption and Hud stay as thin local wrappers because their signatures fit this file: Caption calls Scenes.Button with a single caption and then sets Position.zOrder to z, since the shared Button leaves zOrder unset. Hud calls Scenes.Hud with outside factor 1 and text enabled, then overrides position.blendMode from the boolean, because the shared version derives the blend mode from the factor being above zero and would always pick DefaultOutside here. Decal and Light call Scenes.Mesh with Vector3.zero and the material name, and Light keeps disabling the renderer and returning its game object.

The differences I need to check are small but real. The old Caption passed z into Scenes.Text, while the shared Button calls Text without it, so whatever that z argument does to the text element beyond MenuTextButton's own zOrder still needs a look. Likewise the old Hud passed 1f as the last argument of Scenes.Texture and the shared Hud does not, so I must confirm that parameter's default matches or does not matter. Scenes.Object with an explicit Vector3.zero should equal the old call without a position, but I should verify the default placement is the local origin.

Beyond this file, the menu builder loses its private Button and Hud (Scenes gains using aliases for Side and Anchor so the signatures read the same), the traffic builder switches its Mesh calls and hint objects to Scenes.Mesh, and the file with Icon moves to Blank with explicit square sizes. Any other builder with a similar local helper should be moved too, or the duplication simply shifts.

A test should build this scene and pin down that the rank textures keep their names and dimensions, that captions carry the given text, side and zOrder, that HUD elements have outsideFactor 1 and DefaultOutside only when outside is true, with attached text enabled, and that the decal and light objects sit at the parent origin with the expected materials and the lights start disabled.